On the game board, the Facebook prompt can come up after a move, but in the prefab test rig it has no control to dismiss it. A test therefore cannot tap it away and play on. Several other popups have the same gap: the contact permission and contact list dialogs, the profile editor's photo, Facebook picture and birth date pickers, and the close of the invite popup. A handler that plays the game's tap sound, or that the code also calls, should still get a pressable button. Then tests can drive these screens by taps, as a player does, and check that the board stays playable after the prompt.

Today `Wire` builds each component's leftover handlers only from `handlers`, then drops those already used by a control field or already wired. A leftover named for its component becomes the click of the component's own object. Any other leftover gets a child button named for it only if its name matches `Tap` or `Handlers` lists it, and only if it is not one of the component's animation events. Two kinds of handler fall through. The first is a button handler whose name has no tap word in it, such as `DismissFbPopup` or `PlaySelected`, which I have not yet listed. The second is a handler the game's code also calls somewhere. That is probably why it is missing from `handlers`, so listing it in `Handlers` does nothing today. `CloseMysterBoxPopup` is one: the friends screens' Back calls it too, yet the invite popup still needs its own close button.

Names are a weak signal, and the game's real taps share one habit: they play the tap sound. `Code` already walks every method body's IL and resolves each call's operand, so it can cheaply note the methods whose body calls `SoundController.playTap`. It records the caller's module and token in a new set and answers through a `Taps` query. The match is on the method name and a check that its declaring type is `SoundController`, so a `playTap` on any other type does not count. A method that only reaches `playTap` through a helper is not caught, and that case is what the explicit list is for. The filter that adds buttons then takes tap name, tap sound, or a `Handlers` entry. The animation-event exclusion stays, so a clip's event never turns into a button.

For handlers the code also calls, I would rather not loosen `handlers` itself. That would hand buttons to every called method that happens to play a sound or carry a tap word. Instead the leftover set becomes the union of `handlers` with the methods the `Handlers` entries name for this component, skipping the entries whose handler is null. Only what I list explicitly gets past the "code calls it" filter. `Union` also removes the duplicate when a listed handler is already in `handlers`. A listed handler that a control field already wired is in `used` and is dropped as before. One caveat is that `type.GetMethod` throws if a listed name is overloaded. The entries I add look unique, but that needs a look if the list grows.

Then I list the new entries: the Facebook prompt's dismiss, the contact dialogs' continue, close, play-selected and not-now, the profile editor's three pickers, and the invite popup's close with a comment on why it is listed. Some of these may already be caught by the tap sound. Listing them states the intent anyway and does not depend on what each body happens to call. The comments on `Handlers`, on `Wire` and on `Code` need to say the new rule: a button comes from a tap name, the tap sound, or the list, and the list also covers handlers the code calls.

A test should pin down the case that started this. Ann returns after 15 turns and was last here yesterday. Her first game's id is kept and the prompt's move count is reached, so the prompt is due. She plays a move on bob's board by taps. The prompt must appear after the move. Pressing its `DismissFbPopup` child must close it so that no popup is visible on the screen. After that, dragging an unplaced tile onto a free slot must place it, with no exceptions along the way. To reuse the existing start-up helper, `HomeListAndBoardTests.Start` has to become internal.